When the shuffle picks a pair and only one tile is matchable, the rule "pair it with any other unmatched tile" is repeated in two branches. That risks the branches drifting apart. It should be stated once, with the same pairing outcome as today.

Right now the pair-picking code handles a lone matchable tile in two places. In the covering-tile branch with a single pick, secondTile is matchable.Find(t => t != firstTile), and if that finds nothing it falls back to tempList.Find for any other unmatched tile. In the plain branch, when indiList has only one entry, it goes straight to that same tempList lookup. Both copies express one rule: a lone tile pairs with whatever is left. If someone edits one copy and not the other, the deal could stop coming out in pairs.

I'll have each branch pick only from matchable tiles and return null when it can't. After the branches, one check fills a null secondTile from tempList. I'm not writing a helper, because a single guard reads more plainly. The pickCount == 2 path still takes belowTile[indiList[1]], so that path should be unaffected. The Mahjong class has the same logic, so I'll reshape it the same way to keep the two matching. The Debugger.Assert calls on firstTile and secondTile stay as they are. Tests should cover a board with exactly one matchable tile, reached through both branches, and check that the partner is a different, unmatched tile.